Once a stage is won, a loss that arrives afterwards still gets processed and the pause menu can still open. Separately, pressing joystick Start after a loss jumps home before the lose screen has appeared. The win must stick, and Start should only go home from the visible lose screen.

CheckWin sets checkwin to true as its first step and calls ResetData near the end. ResetData probably clears checkwin along with the other session state, which would undo the flag straight away. A later CheckLose is then not ignored, and btnPause is not refused. The cleanest fix is to set checkwin after ResetData rather than removing the reset from ResetData, because other paths probably rely on that reset. The doc comment needs updating to match. A test should call CheckWin, then btnPause and CheckLose, and check that neither the pause panel nor checklose is set.

The joystick Home shortcut is gated on checklose, which is probably set as soon as the loss happens, before the lose panel is shown. Gating on PanelLose.activeInHierarchy ties the shortcut to what the player actually sees. A test should lose the last life, press Start before the panel appears and check Home does not open, then press again once the panel shows and check Home is open and the lose panel is closed.